Form1 is a partial class spread across many files, and several of those parts each declare their own D9 property and constants such as MAPWIDTH, CHARACTERCOUNT, GRAVITY and HIGHINVULN. Duplicate member declarations across partials conflict and stop the project from building. Each member should be declared once for the whole class.

This part of Form1 declares a private D9 property of type Device and the constants REALFRAMEDIVCONST (64.0), MAPWIDTH (800), FIELDVERTEXCOUNT (216), GRAVITY (0.38F), GROUNDVTXCOUNT (60), EYEBEAMVTXCOUNT (156), HIGHINVULN (75) and CHARACTERCOUNT (48). Other partial files of the same class declare D9 and some of these same constants too. VB treats all partials as one class, so every repeat is a duplicate-member error. I am removing the declarations from this file instead of renaming them per file, because the code here still expects to use the same names, and one shared definition keeps the values from drifting apart.

The removal only works if every name this file still uses is declared exactly once somewhere in Form1, with the same value. Most are also declared by other partials, but I still need to find where each one ends up declared. GRAVITY and EYEBEAMVTXCOUNT need a specific check. CHARACTERCOUNT is written as 6 * 8 in one other part, which still comes to 48. The test that matters is a clean build with no duplicate or missing members, and the frame loop in FormD_Load should behave exactly as before.